The account query form (账户查询) is cramped. The query area at the top is too short and the condition builder on the right is too narrow, so query conditions get cut off. The account grid sizes its columns to their contents, which leaves ragged widths and either empty space or a horizontal scrollbar. The window's default size doesn't fit the layout well either. Users want the conditions fully visible, a grid that fills the available width, and a sensible default window size, so the form is usable without manual resizing.

Right now InitializeComponent docks panel_Query at the top with a height of 120 and docks magicQuery1 to the right of it with a width of 420. The date interval control sits at x 80 with a width of 340, so it already uses most of the space left of the query builder. dgv_账户 fills the rest of panel_Main with AutoSizeColumnsMode set to AllCells, so each column takes the width of its widest cell no matter how wide the window is. The form opens at 900×540… actually 900×560.

The fix is to give the query panel room rather than restructure it. I'm raising panel_Query to 200 so magicQuery1 can show several condition rows without clipping, and widening magicQuery1 to 520 so field and value editors aren't squeezed. I'm switching the grid to Fill so columns share the client width, which looks tidier than content sizing. I'm considering setting explicit per-column widths, but the columns probably come from the query results at runtime, so Fill is simpler. The risk is that long values in narrow columns get truncated. That is acceptable for a read-only overview, and I may still want to check whether any column needs a MinimumWidth. The client size becomes 960×540, wider to hold the extra query width and slightly shorter overall.

I need to check that the date interval and the button row still sit left of magicQuery1 at a width of 960. That leaves 440 on the left, which fits the 340-wide date control at x 80. Related printing work changes in other places, the print dialog frame size and the report settings loading, but those are separate from this layout. A manual check should confirm that conditions are fully visible, the grid fills without a horizontal scrollbar, and the totals label stays at the bottom.